The octahedron sphere builder, `OctaHedron.Create`, is hard to read. Its local variables have names like `array`, `a`, `a2`, `a3`, `num`, `num2` and `num3`, which say nothing about their role. It is not obvious which value is the running facet count, which is the per-pass snapshot, or which point is which edge midpoint. Anyone checking the subdivision or changing it has to work that out from the arithmetic first. The locals should have descriptive names, and the method's output and return value must stay exactly the same.

`Create` fills the supplied `Facet3` array with the eight faces of an octahedron and optionally subdivides them. It starts from six vertices, including (0,0,1), (0,0,-1), (1,1,0) and (-1,1,0). It scales x and y by 1/sqrt(2) so the equatorial ones land on the unit sphere, then assigns eight facets from fixed vertex indices. If `iterations` is below 1 it returns 8. Otherwise each pass takes a snapshot of the count. For each facet that existed before the pass, it computes the three edge midpoints and normalizes them onto the sphere. It appends three corner triangles and overwrites the parent with the middle triangle, so every pass multiplies the count by four.

The logic is sound. The problem is only that nothing in the names conveys it. `num2` is both the write cursor and the eventual return value. `num3` is the bound that stops new facets from being split again in the same pass. `a`, `a2` and `a3` are the midpoints of edges p1–p2, p2–p3 and p3–p1. The existing comments explain the intent, but the reader still has to map each comment onto a meaningless identifier.

I will rename the locals by role. `array` becomes `vertices`, `num` becomes `scale`, `num2` becomes `facetCount` and `num3` becomes `facetsBeforePass`. The midpoints become `mid12`, `mid23` and `mid31`, after the two corners each one sits between. I considered restructuring more aggressively: a helper to compute a normalized midpoint, a table of index triples instead of twenty-four separate assignments, or merging the three component-wise averages into vector arithmetic. Each of those would shrink the method, but it would also change its shape and risk subtle float or ordering differences. A rename keeps every statement and its order intact, which makes the change trivially reviewable. The existing comments already line up with the new names and can stay as they are.

The edge cases do not move. The early return for `iterations` below 1 still returns 8. The snapshot still comes before the inner loop, so appended facets wait for the next pass. The parent facet is still overwritten only after its three children have been copied from its original corners. That order matters: if `f[k]` were overwritten first, the children would read the middle triangle's points. Renaming does not touch that order. The `(float)` casts on the scale factor stay where they are.

Nothing outside this method should need to change. Only locals are renamed, and the public signature, `Create(Facet3[] f, int iterations)`, stays the same. Neighbouring geometry code, such as the icosahedron vertex builder and the gizmo drawing that walks the strips, probably uses the same generic naming and is worth the same treatment. Each piece can be renamed independently, because none of these locals crosses a method boundary.

A test should confirm that behaviour is identical. For zero, one and two iterations, the return value should be 8, 32 and 128. Every facet point should have length 1 within float tolerance. The full facet array produced after the rename should match, element for element, the array produced before it for the same inputs. A negative `iterations` value should also be checked, since it takes the early-return path and should still return 8.